Several comments in the socket and instance helpers use "the given" in a way that reads like a stray reference to some outside source, e.g. "the given CopySocket" or "the given IsTcpActive byte". Readers cannot tell what "given" points to. The comments should say plainly what they mean, with no change in behaviour.

Right now the comment above NewReceiveBuffer says the old buffer is freed with FreeBufferHandle first "as the given CopySocket does". The section header reads "The given layer's copies of sockets and instances". The note on AssignTcpBaseInstance describes offset +8 as "the given IsTcpActive byte". In each case "given" adds nothing and suggests a reference that isn't there. I'll rewrite these so they name the function directly: "as CopySocket does", "Copies of sockets and instances", and "the byte IsTcpActive reads". The offsets and the 12-byte memmove stay untouched. Only comment text changes.

The same wording shows up in the UDP helpers in a neighbouring file. ResetUdpInstance and AssignClientInstance are both cited there with "given", so I'll phrase those the same way for consistency. A search for other leftover "given" phrasing across the files is still worth doing. Since no code changes, there is nothing new to test beyond confirming the project still builds.